Lines drawn interactively do not reliably span from their first point to their second. A line made right after a "Points confondus" rejection, after pressing Escape, or by the parallel and perpendicular tools (to an axis, line, plane or circle) is probably created without its parameter range set, so it does not run from Pt0 to Pt1. Every line the user builds with the mouse should cover the segment Pt0 to Pt1, whatever state the session was in, so that drawing and later edits behave the same.

The interactive code in QuatreVues creates its working line with the parameterless `New Droite` in several places. These are the Escape reset next to Point1, Point2 and Point3, the reset after a pick is rejected, the reset after a finished line is added to Géométrie, the temporary `Perp` line in the perpendicular-to-line case, and the fresh Droite1 built for perpendiculars to a plane and to a circle. Pt0 and Pt1 get set afterwards, but the parameter range does not. So the stored line probably keeps whatever bounds the default constructor gives, and not the 0 to 1 range that would make it run exactly from Pt0 to Pt1.

I will construct the line as `New Droite(0, 1)` at each of these sites. Changing the default constructor of Droite would also work, but it might affect every other caller, such as loading or intersection code that relies on the present default. I have not checked those callers, so the local fix is the safer one. I need to catch every reset path, because a line drawn after a reset inherits whatever Droite1 was left holding. The rejection path and the Escape path are the ones that are easy to miss. Other tools that create Droite instances may have the same problem and still need a look.

The tests should pin down u1 = 1 on the resulting line in each route. In the "Points confondus" session, I check the next line drawn, and then a line drawn after Escape. In the parallel test, I check the line taken from the y axis picked at its letter and the perpendicular from a point to that line. I also add a plane at z = 10 and a circle, and check that the perpendicular to the plane lands at (30, 60, 10) with u1 = 1 and that the perpendicular to the circle also has u1 = 1.